Copying a mind map into a new project saves the copy, but the page still opens the old map, so the tree does not show the project that was just created. Separately, exporting a file on non-Windows systems tries to launch Windows Explorer and fails. The page should open the saved copy, and exports should work on every platform.

When a copy is made, the code creates a WorkSpaceRepository and copies copyMap.WorkSpaceModel into a new WorkSpaceModel, space. It saves space. It then still passes the original copyMap to LoadPageByMapModel. The page and tree therefore show the source project and not the one just stored. The fix is to set copyMap to space.rootFileModel right after SaveData, so the page loads the new copy. A test should open a copied map and check that the displayed map's id matches the newly saved workspace's root, not the source.

After an export, the code builds a ProcessStartInfo for Explorer with "/select," and the quoted file name. Explorer exists only on Windows. Elsewhere, Process.Start probably throws after the file has already been saved. I'll guard the call with OSHelper.IsUnix, so other platforms just save the file. The same Explorer calls for image save and export in another file need the same guard.